The generated TenderingSupport controllers are hard to read and review because every access to a row's model value goes through a long, fully qualified cast to the generated model type, such as PriceListRequirementModelGenerated, MultipleChoiceQuestionChoiceModelGenerated or DeliveryConditionItemModelGenerated. The value is already of that type, so the casts add nothing. They also make each line very long and hide what the code actually reads. I want these accesses to read the model's properties directly. The rendered spans, element Ids, value bindings and node identifiers must stay exactly as they are now.

Two methods here build spans for rows of the optional requirements table: the description span and the requirement type span. For each row, `item` is the row's wrapper, and the code repeatedly writes `((AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.PriceListRequirementModelGenerated)(item.Value))` before reading `Description` or `RequirementType`. The cast appears in several places. It is in the `ValueNode` lambda and in the resource-key expression for the type label, which concatenates "Marketplace.TenderingSupport.PriceListRequirementType." with `RequirementType.Value.ToString()`. It is also in the `MVCViewElementNodeIdentifier` constructor argument and in the `NodeId` assignment inside the enabled check.

The casts are probably redundant because `item.Value` is already statically typed as the generated requirement model, or as something derived from it. If so, the cast is an identity or upcast conversion and compiles to nothing. It only makes the lines too long to scan. The sibling controllers have the same pattern with `RequirementInEdition.Value`, `ChoiceInEdition.Value` and the delivery condition items, so this is one cleanup across the generated TenderingSupport controllers and not a fix local to this file.

I'll change `item.Value.Description` and `item.Value.RequirementType` to direct member access in the value-reading statements: the `ValueNode` delegates, the label key, the node identifier construction and the `NodeId` assignment. I'm leaving the `if` conditions that test `HasValue`, non-null and `IsEnabled` untouched in this pass. They keep the cast for now, which is harmless. I don't want to change the guard that decides when `NodeId` gets set, and the sibling files that set `NodeId` keep the cast in those guards the same way. I'm not adding a local variable for `item.Value` either. `ValueNode` is a lambda that re-reads the model each time it is evaluated, and I want to keep that deferred behaviour exactly as it is and not capture a snapshot.

The main risk is hidden semantics. Before I drop any cast, I need to confirm the declared type of `item.Value` in each method signature. If it were a base or interface type, the direct access would either fail to compile or bind to a different member. A subtler case is a `Description` or `RequirementType` property redeclared with `new` on a derived type. The cast currently selects the generated model's member, and removing it could silently pick a different one. I'll check the model hierarchy for such redeclarations. Null handling doesn't change: the label expression still guards on `item.HasValue`, and the node-identifier block still runs only under its existing condition.

The other generated controllers need the same treatment. That covers the numeric box for `RestrictionMinValue` and its `MinValue` limit checks, the choice description text box and its validation node, and the delivery condition choice labels. They should be edited consistently so the style doesn't diverge between files.

A test should pin down that nothing observable changes. For a row with a value and an enabled `Description`, the span's `Id` must still be "tblOptionalRequirements_rptOptionalRequirements_rpteOptionalRequirements_trRow1_{index}_tdCellDesc_spnDesc". `ValueNode()` must return the same node instance as the model's `Description`, and that node's `NodeId.Name` must match the Id. The type span needs the same checks, plus a check that its resource key is the prefix followed by the enum value. A row without a value should still produce a null label key and no `NodeId`. A clean build of the whole project is the first check, since a wrong static type would fail to compile.